The loop that reads item records from the category string stores the record number in a variable named `a1`. The name says nothing about its role. The variable should have a descriptive name, so the seek and the item-record comment read clearly and later edits are less error-prone. Behaviour must not change.

Inside the loop, each four-character slice of `bunrui` at offset `num * 4` is parsed into `a1`. That value is stored in `Wrec[i]` and used to seek `fs2` to `(a1-1) * len2`, since item records are numbered from 1. After that, `len2` bytes are read, and the name and unit price are pulled out of fixed offsets. The name `a1` hides that this value is a record number, so the comment about records starting at 1 does not connect to it at a glance.

I am renaming it to `lRec` and changing the name everywhere it is used in this block. There are three uses: the parse, the assignment to `Wrec[i]`, and the seek expression. The arithmetic and the parse stay as they are. The variable is declared inside the loop body, so nothing outside this block refers to it. Because behaviour does not change, it is enough to check that it compiles and that the item lookups still fill `Wash` and `Tanka` the same way.